The achievement loader reads the XML data file into a stream variable named `uxmlDataStream`. The name suggests UXML, a different format, which misleads anyone reading the code. The variable should be named for what it actually holds, with the loading behaviour left exactly as it is.

The loader deserializes an `AchievementDataContainer` from a `TextAsset`'s bytes. It wraps those bytes in a `MemoryStream` called `uxmlDataStream`, passes the stream to `XmlSerializer.Deserialize`, closes it, logs the path and returns `collection.dataList`. The stray "u" makes the stream read as UXML data. It is plain XML for the serializer, so I'll rename it to `xmlDataStream` in its declaration, the `Deserialize` call and the `Close` call.

This is a local rename only, so nothing outside the method is affected. The nearby comment about the container's icon prefix settings being dropped stays, and the method still returns only the data list. I'm deliberately not switching to a `using` block or changing how errors are handled. Mixing a behaviour change into a naming cleanup would make it harder to review. It's part of a broader pass that gives local variables descriptive names. No new test is needed. Any existing load test should still pass and return the same list.